The plain stock query breaks when the caller includes a StoreHouseLocationID in its filter JSON. The same JSON shape is used for the stock-by-location query, where a location filter makes sense. But the plain query has no location in its result, so sending a location ID makes the request fail instead of returning stock. Clients that reuse one filter object for both screens hit this. The plain query should accept the same JSON and simply ignore the location. The by-location query should keep narrowing to the chosen location.

Both stock queries build their WHERE clause through the shared helper `WhStockWhere`. It always adds the goods name and category conditions. When `StoreHouseLocationID` is non-empty, it also appends `and l.ID=@Loc`. The by-location query joins `StoreHouseLocation l`, so that alias exists there. The plain query only selects `from (WhStockSql) s`, so `l` is undefined. Any non-empty location ID therefore produces invalid SQL, and the request fails rather than ignoring the field.

I could move the location condition into the by-location caller, or strip the key from the JSON before calling. I'd rather keep the JSON parsing in one place. So I'll give `WhStockWhere` a boolean saying whether the location table is part of the query, and check it alongside the non-empty test. The plain query passes false and the by-location query passes true. That keeps a single parsing path and makes each caller state whether the alias exists. Two callers don't justify anything fancier. With the flag false, `@Loc` is never added to `pars`, so no unused parameter goes to `_CDAL.Query`. An empty location ID behaves as it does today in both queries. A location ID sent to the plain query is now silently ignored, which is the intended outcome rather than an error. Any other callers of `WhStockWhere` in the class will fail to compile until they pass the flag, so I need to check for them.

A test should call the plain inventory query with a `StoreHouseLocationID` set. It should assert the call returns "ok" with the same rows as without the field. It should also confirm the by-location query still returns only rows for the requested location.